Table columns in the GalteZa API only accept a fixed set of value types. There is no column that holds a travel steering behavior reference. Model authors who need such a reference per row cannot store it in a table. Travel steering behavior properties should be usable as table columns, the same as other reference property kinds.

Right now TravelSteeringBehaviorPropertyDefinition derives from GridPropertyDefinitionBase<TravelSteeringType>. It implements GalteZa.ISteeringBehaviorReferencePropertyDefinition and GalteZa.IPropertyDefinition, and nothing else. The same pass is giving the other property definitions their table-column counterparts, such as IRateTableReferenceTableColumn, IBooleanTableColumn, ISelectionRuleReferenceTableColumn and IChangeoverMatrixReferenceTableColumn. Without a matching interface, a table column backed by this property is probably not seen as a steering behavior reference column. The plan is to add GalteZa.ISteeringBehaviorReferenceTableColumn to the class's interface list. The class already carries the property-definition behavior, so there is no need for a separate wrapper type.

I still need to check what ISteeringBehaviorReferenceTableColumn declares. If it only inherits members the class already has, this one-line addition is enough. NumericPropertyDefinition needed explicit bridges for IUnitizedTableColumn.UnitType and UnitTypeProperty, so a clash or an unmet member is possible and I should check for one. A test should confirm that a column of this property type can be cast to ISteeringBehaviorReferenceTableColumn. It should also confirm the column keeps the "None" null and default behavior.